When a plan's ממ״ג folder holds a multipatch shapefile, the loader turns it into a point layer instead of leaving it out, which its own summary promises. That puts stray points on the drawing. Multipatch layers should be skipped, while point, multipoint, line and polygon layers, with or without Z and M, load as before. The separate naming path for plain SHP files in the answer builder is no longer wanted: every layer should come out under the one ממ״ג source, named "ממ״ג " plus the layer's name.

Layer reads the shape type as an Int32 at byte 32 of the SHP header and reduces it modulo 10. That folds the Z and M variants onto their base kinds: 11 and 21 onto point, 13 and 23 onto line, 15 and 25 onto polygon, 18 and 28 onto multipoint. The same step also sends multipatch, 31, to 1, so it is treated as a point. The doc comment says multipatch should give null, so the reduction is the cause.

I keep the modulo, since it handles the Z and M variants cleanly, and test for 31 first, returning null before any folding. I could list every valid code instead, but that is longer and adds nothing. The null shape, 0, still falls through to null because 0 % 10 matches none of the kinds. I leave the rest of the mapping unchanged. I reuse the unreduced kind in each comparison rather than add a second variable.

In ToAnswer I drop the shp parameter. The source becomes fixed: id "mamag", name "ממ״ג", and each sublayer is named "ממ״ג " plus its own name. Any caller that still passes shp: true will stop compiling, so the callers need a look. Tests should pin two things. First, a header with type 31 gives no layer, while a polygon header still gives one. Second, a polygon layer called מגרשים comes back as "ממ״ג מגרשים", keeps its NUM property and its closed five-point ring, and the answer's bounding box matches the ring.